Asking whether a named element is shown on screen is a general question about the phone's views, but today it is only an extension helper tucked away among the job-specific test helpers. It should be a plain ability of the phone itself, so any test can ask it. It should mean the same as before: the element and every view around it are visible.

Right now the phone's tap routine waits for an enabled element by walking from the element up through its parents as VisualElement, giving false at the first one that is not enabled. The jobs helpers have a Shows extension that walks the same chain the same way, only checking IsVisible. That is one parent walk written twice, in two files, for two properties. I want to move Shows onto the phone as an instance method. I also want a single private iterator that yields the element, when it is a VisualElement, and then each parent that is a VisualElement. Tap and Shows can each apply All to it with their own property. I prefer this to a helper that takes a predicate because the walk is then stated once and each caller reads as a plain sentence.

Edge cases stay as they are. If the element is not a VisualElement, the chain is empty and All gives true, which matches the old loop. The walk stops at the first parent that is not a VisualElement. Both checks still run through Main on the UI thread. The old extension has to go, or it would never be called, since C# always picks the instance method over an extension method. Callers written as phone.Shows(name) should keep compiling, but I still need to check them. A test should cover two things. Shows is false when an ancestor is hidden and true when the whole chain is visible. A tap still waits while a parent is disabled.